Reading a value from an empty element, such as `<n/>` or `<n></n>`, currently crashes with a null reference instead of being handled. An empty node should fall back to the caller's default value. If there is none and the value is required, it should raise a proper XML parse error. Otherwise it should return null.

Right now the value reader takes the first child of either the node itself or the named child node. It then checks `valueNode.NodeType` against Text straight away. When the element has no children, `FirstChild` is null, so that check throws a NullReferenceException instead of anything meaningful. The `defaultValue` and `required` parameters are never consulted for this case, even though empty elements are exactly where callers would expect them to apply.

I'll add an early null check on `valueNode` before the Text check. The order is: return `defaultValue.ToString()` if a default is given, otherwise throw `XMLParseException` if `required`, otherwise return null. The exception message names the parent node and the child name, printing "null" when there is no child name, so it can be diagnosed. I'm leaving a separate case alone: when `SelectSingleNode(childNodeName)` itself returns null, that still throws before my check. It probably needs its own look. Tests should cover `<n/>` with a default, with required set, and with neither.